The battle scene that tests build is missing pieces the real level has, so the tutorial, battle-item and result-screen behaviour can't be exercised. There is no game camera or Global object at build time. The end-of-wave result panel lacks its star, crown and upgrade-button parts and has the wrong name. The item-icon, tick and "no more moves" helpers are absent. There is also no way to put an item button (God's Finger, Bugle, Arrow Volley, Spartan Souls, Boulder) into a battle and press it. Tests need all of these to check tutorial tips, item effects and result payouts the way a player meets them.

Today the battle builder clears Gates and Waves and then sets up Tapguang, EEF, the start marker and a battleCam. It creates the result panel as a part called "waveOver" with a waveDonetit component and lets Placeholders.Fill cover whatever that component references. It registers a set of hosts such as bloodLoop, walk and goPos. That is enough for basic fights. The first-level tutorial, though, probably reaches for the game camera and the Global object, and neither exists. That is why I want a "tk2dCamera" object with a Camera and a Global host made right after Gates and Waves are cleared, before the rest of the build.

The result panel needs more than placeholders. The star sprites carry StarShow behaviour, and upbtn and huangguan are real objects that the result and teach3 logic probably toggle and position. A generic filler wouldn't give the stars StarShow, so I create star1 to star3 with UISprite and StarShow, plus huangguan and an "UpgradeBtn" sprite, and assign them to the waveDonetit fields before calling Placeholders.Fill. That way the filler only covers what is still empty. I also rename the part to "waveDonetit", because the tutorial code probably finds the panel by that name to parent its tip under the panel's container. The tip test checks that parent relation. Items, uiGou and nomoremoves join the hosts, since the item and end-of-battle paths probably look them up.

For items, I add a builder that takes an ItemsEnum. It creates an inactive UIItems object, sets thisItem and the three effect prefabs, fills placeholders, and only then activates the object, so UIItems starts with its fields set. The prefabs are godfinger with godsfinger, an arrow object with arrowItemsScript assigned to heart, and a boulder with an AudioSource, a Boulder component and a "stone" child with BoulderSh. The effect code probably plays sound and drives that child. A test may build several item buttons in one battle, so each call makes its own prefabs rather than sharing one set. The Boulder must still clean itself up after it lands.

Tests should pin down the effects and counts. Bugle raises speed by 1.2 and gives back about five seconds. Spartan Souls raises attack by 1.2 and wears off. Arrows deal damage in multiples of 100. The boulder deals 3500 and then disappears. God's Finger deals 110 over five taps. Each use cuts the item count to 1. The tutorial tips must show the right text, and the result panel must pay out and save.